The test suite needs a test for what the user sees when the licence email is refused. The licence window's expected text is private to the export tests, so a second test would have to copy that long string. It should live in one shared place so every test matches the same wording.

Today `ExportTests` holds a private `LicenceWindow` constant with the full licence window text. It uses it to check that clicking `export_button` or `print_button` shows that window and nothing else. A new licence test class expects the same window twice, once before and once after an "Email not registered." message box. If I declare the text again there, the two copies can drift apart the next time the wording changes, and only one test would catch it.

The `Home` helper already holds shared fixtures such as `PhotoFile`, the backup paths, `WithDialogs` and `Click`. So a public `LicenceWindow` constant on `Home` fits there better than a new helper type. `ExportTests` then drops its private copy and compares against `Home.LicenceWindow`, with the string itself left as it is. The new test should pin down the exact sequence of dialog texts, and that the program stays locked after the refusal.